The ring-ordering code hard-codes the number of gems in a ring as the literal 4 in three places: the count check, the centre average and the ordering loop. A reader cannot tell that these mean the same thing, and if the ring size ever changes, one place could be missed and silently break the ordering. All three should refer to one named ring size.

Right now the code rejects any controls list whose count isn't 4. It sums the gem positions and divides by 4f to get the centre, then loops until _order holds 4 entries, each time picking the next gem by how perpendicular it is to the current one. These three fours are the same idea, the ring size, but nothing ties them together. I'll use the existing NumDimondsInRing in all three places so the guard, the mean and the loop bound always agree. I'm keeping its odd spelling because other code probably refers to it by that name.

One thing to check is the centre division. Dividing by 4f was a float divide. If NumDimondsInRing is an integer, I need to confirm that Vec2 divided by an int still divides each component as a float. A test should pin down that four gems at (0,0), (2,0), (2,2) and (0,2) give the centre (1,1) and come out as a full ordering of four.